Listing the child folders of a recovered mailbox folder doesn't work. The routine that builds the array of sub-folders from the folder table fails when it reads the matching rows, so no child folders come back. When it does read fields, it interprets them differently from how the Folder constructors read the same table: IDs, the deleted flag and the property column names. Child folders should be built the same way a Folder built directly would be, so that folder trees from recovered PST files can be walked reliably.

The method filters p_FolderTbl on "[Parent ID]" and sizes p_FolderArrObj to the number of matching rows. It never creates a Folder in any slot, so the first write to p_FolderArrObj[j].m_FolderID hits a null element. Even with objects in place, the field handling diverges from the constructors. Folder ID and Parent ID are unboxed with a (long) cast, but the constructors parse these columns from strings, so the cast would fail on a string cell. Is Deleted goes through bool.Parse, which accepts only "True"/"False", while the table stores "1" for deleted. And the default branch parses the column name as a decimal int, although the property columns are hex-named, as the constructors expect. That leads getItemNameFrmItemType to resolve the wrong item type, or int.Parse throws on names containing a–f.

My plan is to construct a new Folder for each row before the inner column loop. Then I'll make each field match the constructors: long.Parse on the string values for the two IDs, and int.Parse of Is Deleted compared to 1. Column names get parsed with NumberStyles.HexNumber. I'll also fix the three comments so they describe the behaviour that results. I'm not casting the cells to a different type, because the constructors already treat these columns as strings. Keeping a single convention means the same table row yields the same Folder whichever path built it. The per-column try block stays, so one bad cell still doesn't abort the whole row.

One open question is the Select filter itself. It still compares Parent ID unquoted, unlike GetSubFoldersList, and that deserves a look against the column's type. A test should build a small folder table with string ID columns, an Is Deleted of "1" and "0", and a hex-named property column. It should then check that each child has non-null fields, the correct IDs, the correct deleted flag, and that the property name resolves as it does via the constructors.